The email verification flow has no end-to-end test. Nothing checks that sending a verification code to a company's address actually delivers a code, or that submitting that code to the confirmation endpoint is accepted. A regression here would block users from confirming their email.

This test class already exercises outside services through helpers such as `Ok`, `Add` and `_client`, with a test company `_co`. It also has a fake `Smtp` server whose `Messages` hold the `To` and `Data` of each sent mail. The email verification endpoints, `SendEmailVerificationCode` and `EmailComfirmed`, are not covered. I write a fact that drives the real round trip instead of mocking the code generator. That way the test pins down three things: the send endpoint returns the exact message "Email send successfully!", the mail reaches "sam@localhost" (probably the test company's address, which I should confirm), and the code in the body is accepted.

I pull the code from the last matching message with a regex for six word characters inside a paragraph tag. That ties the test to the template's markup, but it is the simplest way to get the code out. I take `Last` because other tests may send mail to the same address. I pass the code as the assertion message so a failure shows what was submitted. The endpoint name keeps its existing spelling, and nothing else needs to change.